Many controls on the settings and hotkey tabs show nothing and save nothing. Checkboxes, sliders and combo boxes whose names differ from their setting are never connected. So are the per-game driver options, where a checkbox switches a setting ending in "Enabled" and a combo box picks its value. The stereo hotkey boxes open empty instead of showing the current key. The CMU hotkey editor and the CMU general section are not wired to the selected hotkey or the loaded profile at all. Every one of these controls should show its current value and write changes back.

Right now the window binds controls to settings with a single reflection pass. It walks the private fields of MainWindow, takes the text after the first underscore as a property name on Settings, and binds only when that exact name exists. Checkboxes bind only to bool, sliders only to double, and combo boxes either by index (int or bool) or as editable text. Anything whose name doesn't match exactly is skipped without a word. That covers checkBox_InstallProfilesSilently against SilentProfileInstall, checkBox_AutoUpdates against AutoUpdate, the VR size controls, and the display profile combo. It also covers every driver option, where the setting follows patterns like XEnabled, DrsX2Denabled and DrsX2D. The slider's double-only test probably drops more, for example a slider backed by an int.

I could rename every control to match its setting, but the XAML and its handlers use those names elsewhere, and a checkbox and a combo box can't share one name. So I'll keep the convention and add an explicit map from control name to setting name for the odd ones. Lookup becomes case-insensitive. Then I add fallbacks. A checkbox whose direct match is missing or not bool tries name+"Enabled", then "Drs"+name+"enabled". Any other unmatched control tries "Drs"+name. A case-insensitive GetProperty could throw if Settings ever had two properties differing only in case, so that's worth a check. The control-type switch moves into a shared bindControl helper, and the slider branch stops requiring double, since WPF converts the value to int.

The stereo hotkey text boxes bind only Tag to KeyValue, and the KeyDown handler writes Tag, so Text stays empty until the user presses a key. I'll also bind Text to KeyValue two way through a new converter. It decodes the Shift/Ctrl/Alt flags at 0x100/0x200/0x400 and the low key byte into the same "Ctrl + T" / "None" form the handler writes, and its ConvertBack returns Binding.DoNothing so Tag stays the only writer. The converter casts to uint, so the handler must store uint in Tag (0u, and a cast on the hex result) to match KeyValue. It also has to write "00" when there is no real key, so a modifier-only combination still yields valid hex.

For CMU, the hotkey combo shows FriendlyKeyName and uses IsSynchronizedWithCurrentItem so it follows the current item of the hotkey view. The key, type, info, depth multiplier and convergence controls bind to "SelectedItem.<member>" on that combo with PropertyChanged triggers, so edits land before the user switches hotkeys. The general controls bind to "DataContext.<member>" on WrapPanel_CmuGeneralSettings. I still need to check where that DataContext gets set when a profile loads. The VirtualKey setter should normalize what it's given through ConvertToKeySymbolName, because the text box hands it whatever the user typed. I'll also set DisplayMemberPath "Name" on comboBox_XboxButtons.

Using nameof for the map keys and CMU members means a renamed control or property fails at compile time. A type-only lookup won't catch bad strings from the suffix rules, though, and those stay silent skips.

Tests should pin down a few things. Each mapped control ends up bound to the intended setting, and checkboxes fall back to the Enabled and Drs…enabled forms. The converter turns 0 into "None", renders a modifier alone and a modifier with a key, and never writes back. Changing the selected CMU hotkey refreshes the editor controls, and editing them updates the selected hotkey.